Several scene-building routines in the Player namespace each define their own helper for creating an empty child GameObject under a parent. One takes a GameObject, others take a Transform, and the basket setup uses a differently named helper. Creating a blank child should work the same way everywhere, through one shared helper, so the setup code reads consistently and doesn't drift apart.

In this method, a local function Child(GameObject parent, string name) creates a new GameObject and parents it with SetParent(parent.transform, false). It is used for the bumper's "Up" child and for the lever's "Touch", "RootLevier" and "On" children. Another routine has its own local Child(string name, Transform parent) with the same body, and the basket setup calls BasketChild. I'm moving to a single private static Child(string name, Transform parent) next to Canvas and Sprite. That matches the argument order and parent type Sprite already uses, and I'm taking that signature over the GameObject-parent form so call sites read the same as the Sprite calls.

Here that means deleting the local function and rewriting each call with the name first and the owner's transform as the parent: bumper.transform for "Up", lever.transform for the others. Behaviour should stay the same. Passing false to SetParent keeps the child at the parent's origin, and the returned GameObject still feeds SetActive, AddComponent<BoxCollider> and the Set calls on m_RootLevier. The other local Child and the BasketChild calls get the same treatment. I probably also need to check whether BasketChild is still defined and used anywhere. A test should confirm that the children come out with the expected names, the right parent and zero local position, and that the "On" light still toggles through m_EvtOnSwitch.